The debtor-debt update rebuilds each row's deduct_json from an empty list, so any deductions already stored for that debtor are discarded when it is rewritten. Stored deductions should be kept and carried into the rewritten value, so existing history is not lost on update.

Right now the query loop builds each DebtorRecord with only Id and SumDebited, so DeductJson is always unset. When SumDebited is greater than zero, DeductionSet.FromRecord(item).ToJson() runs on that record. The existing comment says this means FromJson always starts from an empty list. The result is written back through UpdateDeptorDebt, which overwrites whatever deduct_json the row held. The fix is to read deduct_json in the reader loop, mapping DBNull to null, the same way sum_debited is guarded. Then FromRecord starts from the stored list. I would rather fill the record at read time than have DeductionSet query the database itself, because the record is already the hand-off point.

The SELECT feeding this reader probably needs to include deduct_json; I still need to check that. I also need to confirm FromJson turns null or empty input into an empty list. The stale comment has to be updated too. Tests should check that a row with stored deductions keeps them after rewrite, that a NULL deduct_json still yields a valid list, and that rows with SumDebited of zero are not updated.